On this form, focusing a named control that has no help text of its own shows an empty message instead of falling back to its parent's help text. Separately, when the next-year section is enabled, the next-year federal addition and subtraction fields stay disabled. Both should work correctly.

The help-message routine enters its branch when either the active control or its parent has a Tag. Inside, any control with a non-empty Name takes its own Tag. Since nearly every designer control is named, a named control whose Tag is null converts to an empty string, and the parent's Tag is never consulted. I'll require the control's own Tag to be non-null before using it, so such controls fall through to the parent check. The outer condition guarantees that at least one Tag is non-null, so in that fall-through the parent's Tag is set and calling ToString on it won't throw. An unnamed control with a null Tag still reaches that same parent path.

In the else branch that enables the next-year inputs, the code enables txtOrAddNxtYr and txtOrSubtNxtYr. The neighbouring control is or_inc_modif_nxt_yr, so the addition and subtraction fields are probably or_fed_add_nxt_yr and or_fed_sub_nxt_yr, and those are the ones left disabled. I'll switch to them. Whether the other branch disables these same controls still needs a look. A test should check that focusing a named control with no Tag shows the parent's text, and that both fields become enabled in this branch.